When the media-centre connection fails at startup (for example, an address that does not resolve), the error is silently ignored. Closing the main window afterwards then crashes. The user should be told the connection failed, and the window should still close cleanly.

During startup, the form wraps connection setup in a try block that ends in an empty catch (Exception). Any failure, such as an IP address that doesn't resolve, is swallowed. The user gets no sign that anything went wrong. That failure can also leave `handler` null. Then OnClosing calls `handler.Dispose()` unconditionally, which probably throws a NullReferenceException and stops the window from closing properly.

I'll keep the catch but capture the exception and show "Connection failed: " plus its message in a MessageBox, so the failure is visible. In OnClosing, I'll dispose `handler` only when it is not null, and still dispose `_openNiInstance` and call the base. I'm not rethrowing here: a crash on bad settings would be worse than a form that opens without a handler, and the comment should now say the failure is shown rather than swallowed.

A test should start the form with an unresolvable address and confirm two things: that a dialog appears, which the test closes itself, and that closing the form leaves it disposed.